The power sliders on the system/instrument conduit bars do not behave as player input. While a player drags one, it can snap back to the ship's stored power. Power changes made by other crew or received from the server also end up recorded as this player's own setting. Sliders should change only when this player moves them.

Right now `PLSysInstPowerBarUI.Update` runs every frame. When `Ship`, `Slider` and `PowerPercent_SysIntConduits` are present and `ID` is in range, it copies `PowerPercent_SysIntConduits[ID]` into `Slider.value` whenever the two differ. Its own comment says that setting the value also runs the slider's listener, which records the value as the local player's setting. That causes two problems. Any remote value gets written back as a local choice, probably echoing it out again. And mid-drag, the slider can be pulled back to the ship value before the local change has come back through.

I could switch to a non-notifying set, or skip the sync while dragging. Either way the bar would still be driven every frame by state that can lag behind, so I am dropping the per-frame sync entirely. The cost is that the bar no longer follows other crew's changes on its own. I still need to check whether the slider is refreshed from the ship somewhere else, such as when the panel opens. A test should pin down two things: a drag keeps its value, and a remote power change does not fire the listener.